The event file reader's value-packing code uses throwaway temporary variables that are assigned once and read on the very next line. This adds noise for no gain. The wanted outcome is tidier code with the same output, so that later maintenance is easier to read.

In the routines that fill the float values array, each parsed number goes through a one-use local before it is stored at position + 1. For the NewFile record, valofEvent is assigned from GetValueFromString(rec.Details). In the two places that read a term value, valRead is assigned from GetValueFromString(termVal). None of these locals is used anywhere else, so they only lengthen the code. I'll assign the result of GetValueFromString straight into values[position + 1]. The comments next to these calls stay, since they explain the value, such as units being dropped so "250 Hz" gives 250.

The sibling file with the DllInterfaceFunctions calls has the same pattern, so it gets the same treatment. The other small cleanups in the other files, such as redundant ToString and cast calls, go along too. Behaviour should not change: the same float lands at the same index, and position still advances by 2.

One thing needs care. valofEvent was declared as float, while the valRead locals were var. That suggests GetValueFromString probably returns float, but I still need to confirm it, so that dropping the declaration doesn't change any conversion.

A test should feed NewFile and term-value records through both paths. It should check that the values array and position come out the same as before.